Several editor features cannot be reached from the main window's menus today. The File menu has no way to export the current script to another format such as HTML. The View menu has no entry for the syntax tree explorer. The Edit menu has Select All but no way to clear the selection, and it offers Replace but no search across the open files. Each of these should appear as a menu entry next to its related commands. The syntax tree explorer entry should work as a toggle: one click shows the window, the next hides it.

The main window builds its menus by hand in its initialisation routine. The File drop-down runs from New and Open through Save All, then a separator, then the three print items. The View drop-down lists Toolbars, Constant Table and Method Browser. The Edit context strip has Select All followed by Selection, and Replace followed by Goto Line. None of them has an entry for exporting, the syntax tree explorer, clearing the selection or finding in files, so a user can only reach those features some other way, if at all.

For three of the new entries, the work is mostly wiring. I will add ExportToolStripMenuItem, SelectNoneToolStripMenuItem and FindInFilesToolStripMenuItem as fields. Each gets constructed next to its neighbours and placed in the right AddRange array: Export directly after the second separator, ahead of Print Setup; Select None right after Select All; Find in Files right after Replace. Each item gets a Name, gets its text from resources.ApplyResources, and hooks its Click to a handler: ExportMenuItemClickEvent, SelectNoneMenuItemClickEvent and FindInFiles1MenuItemClickEvent. I expect those handlers already exist in the form, since other commands use the same naming style, but I need to check that each one exists and does what its name says before I rely on it. The "1" in the Find in Files handler name is odd. I will confirm it is the handler that opens the results window and not some other variant. Each ApplyResources call also needs matching resource keys, so the form's resource file must gain text entries for the four new items, or the menus will show blank captions.

The syntax tree explorer needs a new handler. I will follow the pattern the constant table entry already uses with WindowServer. If IsSheep("Syntax Tree Explorer") is true, I call SlaughterSheep with that title and return. Otherwise I call AddSheep with a new SyntaxTreeExplorer. This makes the menu item a toggle and keeps the window lifetime inside the flock manager, so I do not have to track a separate form reference in the main window. The lookup is by title, so the title string must match the explorer's caption exactly. That needs checking against the form.

Toggling the window off exposes an ordering problem in SlaughterSheep. It currently calls Slaughter on the form first and only then removes it from m_Flock. If disposing the form raises a Disposed event that tries to slaughter the same title again, the form is still in the list during that second call. I will call Remove before Slaughter, keep the returned value, and return it afterwards. The existing comment about returning right after the list changes still holds, and I will add a note explaining why removal comes first.

Edge cases to keep in mind. Select None with no document open should be harmless, which depends on the existing handler. Find in Files should search every open document, including ones not currently active. Export needs a save dialog, so tests will need some way to supply the answer to that dialog.

Tests should drive the real menu items with PerformClick, reached through reflection on the private fields, so that the wiring itself is what gets checked. For Find in Files: open two documents and search for a word. The word appears three times across the two documents, so the results list should hold three rows. For Select None: select all, click the item, and check that the selection is empty. For Export: set the dialog answer to a temporary .html path, click the item, and check that the output contains a pre tag and the escaped "a &lt; b" text. For the explorer: click once and check that IsSheep is true, then click again and check that it is false, which also covers the reordered slaughter path.